If stamina sits at its cap of 100 for a day and is then spent, the next launch refills it as though it had been recovering the whole idle day. Recovery should count from when the points are spent, not from the old save time, so spent stamina stays spent.

The vitality save holds a flag, the point count and a timestamp (keys "17", "170" and "171"). My guess is that while stamina is full, nothing moves the timestamp forward. Spending points then lowers the count but leaves the day-old time in place. On relaunch, the offline recovery reads the time since that stale stamp and gives back the 30 points at once. The fix probably belongs where `InLevelConsume` drops the value below the cap. The timestamp should be reset to now at the moment recovery starts, and not only when points are regained. Clamping the offline gain on load would not help, because the loader cannot tell idle time at the cap from real recovery time.

The test needs a full save stamped 86400 seconds ago. Entering the camp should show "100". It then spends 30, relaunches and runs for five seconds, which is probably shorter than one recovery tick. It should pin both the shown "70" and `VitalityData.Loads().vitality` at 70, so that the display and the persisted value are both checked.